The diplomatic trade panel code is hard to read because its locals carry meaningless names such as flag, flag2, flag3, num, num2 and num3. A reader has to trace each one back to its assignment before understanding a condition. Examples are the trade failure checks, the selection panel visibility handling and the height calculation. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: the same failure flags, the same refresh order, the same height cap and events. This matters because these paths are subtle and future fixes depend on reading them correctly.

Right now the panel's methods work but cannot be read at a glance. The trade-failure check builds three booleans named flag, flag2 and flag3. The first tells whether any relation exists, meaning the state is neither None nor Pending. The second tells whether the state is WarFight. The third tells whether the WarIsPeace ability bit is set. The sequence that follows, NotPossible first and then War only when the WarIsPeace ability is absent, reads as noise until you look back up. The refresh path has the same problem in several places. An int num counts packed resource items and is passed by ref through RefreshAvailableTradeRoads and RefreshForwardTradeRoads. A bool flag holds the result of selectionPanel.Refresh(). RefreshHeight juggles num, num2 and num3 for my side, their side and the capped panel height.

The cure is simply naming. I plan hasRelation, isAtWar and warIsPeace for the trade check, and numberOfResourceItems for the ref counter, which matches the parameter name already used by IndexOfResourceItem. For the visibility result I plan isSelectionShown, and for RefreshHeight mySideHeight, theirSideHeight and panelHeight. The remaining names are availableTradeRoadCount for the loop bound in the available-road pass, existingIndex for the reused item slot, and resourceTypeCount for the local 32 in the expand-all block. That local stays 32. I considered lifting it to a shared constant because Array.Clear also uses 32. Doing so goes beyond a rename, so I keep the literal and only name the local.

One spot warrants a small structural cleanup. ChangeTradeRoadVisibility is called with three temporaries copied from the enum value, otherEmpireIndex and selectionPanel.ExtractorTileIndex. Passing those expressions straight in is equivalent. The evaluation order stays left to right, and nothing between the copies and the call mutates the extractor index. So I inline them. I don't restructure anything else, such as merging the nested ifs or pulling the height math into helpers. The comments around these blocks describe ordering constraints I want to keep visibly intact.

The edge cases are semantic ones I must not disturb. With no relation, the war flag must still not be checked, so the else-if stays. The `shown != isSelectionShown` comparison still fires PreferredHeightChanged with PreferredHeight. The mapped road only switches when the extractor tile differs, and it only reverts when the panel just closed. In RefreshHeight, each group's own height still excludes its Y offset, which is added afterwards. The max of the two sides is still capped by maxPreferredHeight, so sides of 300 and 620 with a cap of 540 give 540. The event fires only when Mathf.Approximately reports a change. Name collisions need a check too. RefreshAvailableTradeRoads already has locals myEmpireIndex and otherEmpireIndex, so my new names there must not shadow anything.

Other UI classes with the same flag/num pattern get the same treatment alongside this, such as the crisis group, community screen, end-game ranking and badge group. That keeps naming consistent across the diplomacy screens. Each of those needs its own read to confirm that the renames don't change evaluation, especially any inlined short-circuit expression.

Since this is behaviour-neutral, a test should pin down outputs rather than names. Cover the trade failure flags for None, Pending, WarFight with and without WarIsPeace, and a peaceful state. Check the capped height and that the event fires once when the height changes and not when it is approximately equal. Check that opening the selection panel disables contentGroup interaction and enables the mouse catcher, and that closing it reverses both.